The types list panel, reachable from the main menu's new Tipos button, isn't usable yet. Clicking Nuevo, Editar, Copiar, Borrar or Guardar on its toolbar does nothing. Selecting a row in the grid has no effect. The grid values land one column off, so the type ID falls into the image column. When delete does run, its confirmation asks about deleting an ability ("habilidad") instead of a type. Save writes the wrong data set.

Users should be able to create, edit, copy, delete and save types from this panel, see each row's values under the right headers, and get prompts that talk about types.

Right now the designer code for this panel builds the toolbar buttons with names, sizes and texts, but none of them has a Click handler attached. The grid `regilla` only listens to `DataError`. So the buttons are dead, and whatever the panel does on a selection change never runs. The handler methods are already in the class. `guardarToolStripButton_Click` is there, and the delete path with its `MessageBox` confirmation sits in the class too. So the missing piece is the wiring, not the behaviour. I still need to check that `nuevoToolStripButton_Click`, `editarToolStripButton_Click`, `copiarToolStripButton_Click`, `borrarToolStripButton_Click` and `regilla_SelectionChanged` exist with the `EventHandler` signature, or the designer code won't compile.

Inside the handlers there are two wrong targets. The save handler calls `DataBase.SaveItems()`, which has nothing to do with the types this panel edits. It should call `DataBase.SaveTypes()`. I'm keeping the existing rule that `SetEdited(false)` only runs when the save method reports success, so a failed save leaves the dirty flag on. The delete confirmation builds "¿Borrar la habilidad '{0}'?" from `item.Key`. It should say "¿Borrar el tipo '{0}'?". The rest of that flow stays as it is: a Yes/No dialog, then `DataBase.RemoveType(item)` on Yes.

The misaligned rows come from `SetRowData`. The grid's first column is `colImg`, but `row.SetValues` starts with `item.ID`. Every value shifts one column left, and the last column gets nothing. An integer going into an image column is probably what triggers the `DataError` events the panel already has to swallow. I could reorder or remove the image column. But the types form and main menu give types a visual identity, so showing `item.Image` first is the fix that matches the column layout. I'll leave the rest of the order alone: ID, Key, Name, IsSpecial, the three comma-joined lists, then IsPseudotype. I still need to check that the column order after `colImg` matches this sequence. I'm also not switching to data binding. That would be a bigger change than calling `SetValues` per row, and `SetRowData` keeps each row's `Tag` pointing at its `PBSType`, which the handlers rely on.

One edge case is a type with no image. `item.Image` being null should show an empty cell rather than raise a data error, but I should confirm how `colImg` handles a null value. Another is selection change firing while the grid is empty or being refilled. The handler needs to cope with no current row, though that's in the handler body. With the wiring in place, the other half of this work is the main menu's new `btTipos` button and `ShowTypesPanel`, plus the new type dialog used for new, edit and copy.

A test should check that after `SetRowData` each cell holds the value for its own column header, with the image in the first cell and the ID in the second. Save should call `SaveTypes` and clear the edited flag only when it returns true. The delete prompt should mention "el tipo" and the key. Each toolbar button click, and a grid selection change, should reach its handler.